The service-module document save provider still takes its proxy through the old Allabex.Core.Data IProxy abstraction. It also carries a pile of usings for the V3 service protocol, the webservice client and the outcome provider that it no longer needs. The save path should build against the DbClient proxy interface that the service module edit adapter is now served through. This keeps SME saves working after the data-access move.

SaveDocumentProviderSME holds an Allabex.Core.Data.IProxy<ServiceModuleEditAdapter> in m_serviceModuleEditProxy, and its constructor asks for the same type. The adapter is now a plain SaveDocumentAdapter. Its ServiceModuleSaveAsync simply forwards to SaveDocumentAsync with CommandArguments and a DocumentSaveIdentifier. Other consumers are being moved to resolve Allabex.DbClient.Interfaces.IProxy<T>, as the ImagesListProvider registration now does. If this provider keeps asking for the old interface, the container probably cannot satisfy it once the old proxy registration goes away, or the build breaks where that type is retired.

So I switch both the field and the constructor parameter to Allabex.DbClient.Interfaces.IProxy. I keep the fully qualified name, as the field already did, because two IProxy types may still be visible here. The usings for the ServiceModuleEdit adapters, the V3 protocol namespaces, Outcomes, Utilities, the webservice client and json, and OutcomeProvider can go. I still need to check that nothing in the rest of the class uses a type from them. The calls through the proxy have to match what the DbClient IProxy exposes, which still needs a look. The module that registers this provider must make the DbClient proxy for ServiceModuleEditAdapter resolvable. A test should resolve ISaveDocumentProvider for SME from the container and check that a save reaches ServiceModuleSaveAsync with the given identifier.